Some properties on this model class lose their values. LabelIDList and LabelStr take assignments, but every read gives back null, so callers cannot see the labels they just set. Reading either property should return the value that was last assigned.

Both LabelIDList and LabelStr have setters that write into their backing fields, _LabelIDList and _LabelStr. Their getters, though, return a literal null and never touch those fields. So anything that binds to these properties, serializes them or reads them afterwards sees null, no matter what was assigned. The doc comments even describe this behaviour. The fix is for each getter to return its backing field, and the comments should be reworded so they no longer say the getter returns null.

I am leaving the setters as they are. They already store the value, and I only need to read it back; I don't need to change how it gets stored. A getter should return exactly what was set. Null should come back only when null was assigned or nothing was assigned yet, since the fields are probably not initialized here. Callers that relied on always getting null probably need a look. A test should assign a list and a string and then check that the same list instance and the same string are read back.